When a user clears a numeric property in the property browser, such as "Bergend volume", the property should become NoData. On Mono it does not. The validating handler puts NoData into the cell, but the grid then commits the empty typed text over it, so the emptied entry is lost or goes wrong. An emptied entry should reliably end up as NoData, and typing a number afterwards should still work.

The CellValidating path sets validatingGrid and calls validatingHandlers. A handler can write a replacement into the cell being edited, for example strings.NoData when the text was emptied. On Mono the cell is still in edit mode at that point. Once validation passes, the edit control's text is committed, so the replacement is overwritten. The validated handler for column 2 then reads the empty string from cells[2].Value and carries on as if the user had typed it. Reordering or suppressing Mono's commit is not something I control, so I keep the handler's value and reapply it afterwards.

Before calling the handlers I record the cell's value. After they run, if validation was not cancelled, the value changed, and grid.IsCurrentCellInEditMode is still true, I store the new value in a validatedValue field. In the column 2 validated branch, a non-null stored value is cleared, written back to cells[2], and the method returns, skipping the enum check on the typed text. Clearing the field first keeps a stale value from leaking into a later edit. The test should type "" into "Bergend volume", assert that propertyValue is NoData, then click the unit again and type "12" to confirm normal entry still works.